Across the pane code and several tool and widget classes, values are stored in throwaway locals that are used once and then assigned or returned. This adds noise and makes the code harder to read. I want these single-use temporaries cleaned up with no change in behaviour.

In this pane, the grid display paths call UnitFuncs.ToString(grid.X, units) into a local temp and then assign it to _unitsAndGridsPresetsModel.Grid. The edit handler copies _GridEdit.Text into temp before passing it to UnitFuncs.Parse. None of these locals is read again, so assigning or passing the expression directly is equivalent. The same pattern shows up in the part wizard's DisplayGrid, in the list and point returns in the tool procs and the canvas widget, and in the "Rotate" handlers, where Rotation += 90.0 replaces a read into a local followed by a write. I'm keeping this a pure inline pass and not touching logic.

Edge cases: evaluation order is unchanged because each local was consumed right away. The Rotate handlers still read the getter once and call the setter once, so any notification logic behaves as before. The BadValue check after Parse stays as it is. Existing tests for grid display and parsing should pass unchanged. A quick check that the grid text round-trips, and that rotation still steps by 90, would confirm nothing moved.